When an adventure character is saved, the equipped active and passive skills it writes can differ from the ones actually in use. After a reload, equipped skills may be missing or not count as learned. The save should record the skills really equipped, and all of them as learned.

Today the serializer writes LearnedSkills under "g" and the SetActiveSkills and SetPassiveSkills lists under "h" and "i". Those Set* lists are separate from the live ActiveSkills and PassiveSkills collections the character uses. If the two drift apart, the save stores a loadout that is not the one in play. A skill can also be equipped without being in LearnedSkills, so after a reload it may not count as learned.

I want the save built from what is live. "h" and "i" become the types of ActiveSkills and PassiveSkills. "g" becomes the union of LearnedSkills with both equipped collections, so every equipped skill is saved as learned, and Union keeps that list free of duplicates. The keys stay the same, so older saves should still read. I still need to check whether the Set* lists are used anywhere else. A test should save a character with equipped skills, reload it, and assert that the same active and passive skills are equipped and all of them are learned.